The control that shows display item view types still refers to the old opaque topology names (Ptoj_1, Ptoj_4). The topology enum now uses descriptive names, so this control should use them too. Behaviour must not change: the default is a single display, and the context menu and drag reordering appear only in extended-desktop mode.

Right now `BoundTopologyProperty` defaults to `Topology.Ptoj_1`. `IsShowContextMenu` returns true only when `BoundTopology == Topology.Ptoj_4`. `mainItems_PreviewMouseDown` returns early unless the topology is `Ptoj_4`, so dragging a `Border` to reorder items only starts in that mode. The Ptoj names are unclear. The topology enum already has readable members such as `Single` and `Single_External`, and is gaining `ExtendedClone` and `StretchedClone`, plus the aliases `Internal` and `External`. So I'm switching this control to `Topology.Single` for the default and `Topology.Extend` for both checks. Keeping aliases for the Ptoj names would leave the confusing names alive, so I'm not doing that. I need to confirm that Ptoj_1 really means Single and Ptoj_4 really means Extend. Reordering items only makes sense for an extended desktop, so that mapping is probably correct.

I'm deliberately keeping the context menu and drag limited to `Extend`. `ExtendedClone` and `StretchedClone` should not enable them without a separate decision. Other places also still need a look: XAML bindings, callers that set `BoundTopology`, and any stored settings that depend on the enum's numeric values. Tests should check three things. The default `BoundTopology` is `Single`. `IsShowContextMenu` is true for `Extend` and false for `Single`, `ExtendedClone` and `StretchedClone`. A left-button press on a `Border` starts a drag only when the topology is `Extend`.